The "Generation Frequency" dropdown defaults on our roving stimulus property groups are written as bare integers such as 2 or 1. A reader cannot tell which generation phase each default picks without looking up the enum ordering. The default phase should be readable where it is declared, and it should stay correct if the enum changes.

In this gap-duration roving group, the EnumDropdownDisplay attribute for GenerationFrequency passes 2 as its default. The same holds across gap offset, gap depth, duration, fundamental, pure tone and leading-ear groups. The FM modulation rate and range groups pass 1. A doc comment even says "the default is choice 2", and that tells a reader nothing. Attribute arguments must be compile-time constants, and the raw index is one. A cast enum member such as (int)GenerationPhase.Trial is also a constant and works just as well.

I keep each existing value the same. The cases that used 2 become Trial, and the ones that used 1 become Interval. This assumes GenerationPhase maps those members to 2 and 1, which I should check before relying on it. The option list names (GenFreq123, GenFreq0123, GenFreq23) stay untouched. I also reword the leading-ear comment to say Trial. A test should check that each group's default still resolves to the same phase as before.